The media-item accessors in Module1 have placeholder names such as TextA, TextB, TextC and NumberB. These hide what each field holds: the file path, the file name, the media type and the file size. Callers and tests are hard to read because of this. I want the accessors named for what they store, with no change in behaviour.

Today the scanning code fills each FenreraMediaItem through SetMediaItemTextA, TextB and TextC, which write the strings at offsets 32, 60 and 88. It also calls SetMediaItemNumberB, which writes the int at offset 12. From the scan loop the meanings are clear. TextB gets Path.GetFileName(file), TextC gets the type string, NumberB gets the FileInfo length, and TextA gets the full path. So I rename the setters to SetMediaItemName, Type, Size and Path. I rename the getter GetMediaItemNumberB to GetMediaItemSize. The offsets and bodies stay exactly as they are, so memory layout and behaviour do not change.

The folder test calls GetMediaItemNumberB to build its "path|name|type|size" entries, so it must switch to GetMediaItemSize or it won't compile. Its expected values stay the same. Any other callers of the old names probably need the same update, and I should search the project for them. The existing test already pins the behaviour. It checks that three files are cataloged with the right path, name, type and size after the scan.